Tests that hold a built chapter scene cannot reach the level data it creates, so they cannot set the zone's soundtrack or boost soundtrack clips. Tests need that access to check that the music follows the boost and that world sounds loop and end.

The scene builder creates an inactive "LevelData" GameObject and adds a LevelData component to it. It sets m_defaultZone, the camera prefab and the zones through a local `ld`, then drops the reference. A test holding a ChapterScene can reach `character` and `templates`, but not the level. I could look the object up by name or type instead. But it is deactivated, and lookups like GameObject.Find probably skip inactive objects, so a lookup would be fragile. Exposing a public `level` field next to `character` is simpler and matches how the class already hands out its pieces. The method also has a local GameObject named `level`, which shadows the new field. So I assign through `this.level` in a chained assignment, and the rest of the setup keeps using `ld` unchanged.

The field is only filled once the scene is built. A bare `new ChapterScene()` that never goes through setup still has a null `level`. For another test class to get a built scene, ZoneTests.StartZone has to become internal rather than private. The sound test should put clips on scene.level's m_soundtrack and m_soundtrackBoost. It should then toggle boost on and off, check that the music clip name switches each time, and check that the music keeps playing.